Thumbnails can fail to draw or behave erratically once the image file they were loaded from has been closed. Reloading a thumbnail also leaks the previously held bitmap. Each thumbnail should keep drawing reliably without depending on the source file, and its memory should be freed when it is replaced.

Right now the thumbnail getter builds `_thumbnail` by casting `Bitmap.FromStream(fs)` and keeping that result after the file stream is closed. GDI+ requires the stream behind a stream-loaded image to stay open for the image's whole lifetime. Painting such a bitmap later can throw or produce garbage. The fix is to read the image into a temporary inside a using block and hold a `new Bitmap(image)` copy, which owns its pixel data. Keeping the stream open instead would leave files locked and handles held, so copying is the better route. The print path has the same problem and gets the same copy-then-dispose fix.

Second, when `_isLoad` is false the getter loads a fresh image and overwrites `_thumbnail`, so the old bitmap's native memory is never released. I dispose the old one before reloading.

Edge cases need a look. The movie branch and the `ArgumentException` catch may leave the field holding a disposed bitmap, so I should check whether it needs to be nulled. Callers may also still hold a reference to the old thumbnail. A test should reload a thumbnail, delete or lock-check the source file, and then draw the thumbnail without errors.